Weapon upgrades succeed more often than the chance the game intends. The roll adds the player's WeaponUpgradeUp bonus on top of the upgrade probability. Success should depend only on the intended upgrade probability, with the Jelly override kept, so upgrades match their stated odds.

Right now the upgrade roll draws DD with Random.Range(1, 101), so DD runs from 1 to 100. The upgrade succeeds when _UpgradeProbability plus player_ST.WeaponUpgradeUp is at least DD, or when Coin_Jelly's Jelly flag is set. The passive bonus is probably already part of _UpgradeProbability where that value is worked out, so adding it again here counts it twice. I still need to check where _UpgradeProbability is computed and confirm that. If it already holds the bonus, the right fix is to drop the extra term in the comparison. Stripping the bonus out of _UpgradeProbability instead would also change whatever else reads that value.

The Jelly path has to keep succeeding no matter what DD rolls. The comparison stays >=, so a probability of 100 or more always succeeds, and a probability of 0 never succeeds unless Jelly is set. A test should give WeaponUpgradeUp a nonzero value and check that the success rate follows _UpgradeProbability alone. It should also check that Jelly still forces success.